Every place in this file that saves an updated usage total (the "v12" and "v7" values) encrypts it with `funToIV()` and `funToAESKEY()`, called unqualified. These helpers should be defined in one shared location, and each caller should state plainly which definition it uses. When several copies can be reached, a writer and the code that later reads the value back can drift apart. Once they differ, a stored total no longer decrypts. The wanted outcome is that every save path in this file, in both the paid and free branches, uses the one shared pair of helpers. The stored values and their behaviour should not change.

This file has eighteen nearly identical save blocks. Each one adds `fileSize` to either `CForLaunchUp.m_UsedSize` or `CForLaunchUp.m_UsedSizeFree` and turns the new total into a string. It passes that string to `AesOperation.Encrypt` with `funToIV()` as the second argument and `funToAESKEY()` as the third. The paid total goes to `m_LMkey` and `m_CUkey` under "v12". The free total goes only to `m_LMkey` under "v7". The helper calls carry no qualifier, so they probably resolve to a member of this class or of something it inherits. That is the fragile part: the name resolves to whichever copy is in scope, not to one agreed source.

The cause is that the IV and key helpers are reachable in more than one way, while a comment in a sibling file says that whatever reads a count back must decrypt it with the same helpers. The other export code in the project makes the same calls. If those helpers move to a single home, or are already duplicated, the unqualified calls here either stop compiling or keep quietly using a local copy. I want every encrypt call in this file to name its owner, `Export_Operation`, so there is exactly one definition behind all of them.

I considered other routes. A `using static` directive would keep the calls short, but it hides where the helpers come from, and that hiding is what lets copies diverge. Keeping per-class copies and trying to keep them in sync by hand is what I am moving away from. A shared base class would work, but it changes the type hierarchy of every export class just to reach two functions. Qualifying each call with `Export_Operation.` is the smallest and most explicit option. It is also the same qualification the sibling export files need for the same "v12" and "v7" writes.

The edit must be purely a change of reference. The argument order stays IV first, key second. The strings fed to `Encrypt` are still the decimal `ToString()` of the running total. Registry names, the order of the in-memory increment and `SetValue`, and the surrounding `try`/`catch` blocks all stay as they are. I must catch every occurrence, including the longer commented block near the top and the shallower-indented blocks further down. A single missed unqualified call would leave this file with a different source than the rest. After the edit I will search the file for any remaining bare `funToIV(` or `funToAESKEY(`.

Beyond this file, the other export classes need the same qualification, and the shared helpers must be accessible from here, which probably means static and at least internal. Any decrypt path that reads "v12" or "v7" back still needs a look to confirm it uses the same shared helpers. If it keeps a private copy, the mismatch this change is meant to prevent simply moves to the reader. Once nothing references the old local helper definitions, they can probably be removed, but I will check for other callers first.

A test should pin down that for a fixed total, the string passed to `SetValue` decrypts to that total when read back through the shared helpers. It should also check that the ciphertext for that input matches what the previous helpers produced, so values already stored keep decrypting. One case should go through the paid branch and one through the free branch, and the test should check that "v7" is written only to `m_LMkey`. A successful build is also part of the check, because an unresolved helper reference would be a compile error.